Kits such as ArtworkKit and the view kit hash from their instance ID, while Equals compares their settings. Two kits that compare equal can therefore hash differently, which breaks dictionary and hash-set lookups by value. Equal kits should share a hash code, and the hash should stay stable while a kit's settings change.

Right now GetHashCode in ArtworkKit and in the view kit further down the file takes GetInstanceID().GetHashCode() and runs it through the usual mixing: xor with 61 and a right shift by 16, add a left shift by 3, then more shifts and a multiply. Equals compares the settings, so two distinct kits holding the same values get different hashes. That breaks the contract that equal objects hash alike. Hashing the settings themselves would fix the contract but make the hash move whenever a Set or Unset call changes the kit, which is exactly what the current comment promises will not happen. Seeding the mixer with ObjectType() instead keeps the hash independent of settings and gives every equal kit the same value. The cost is more collisions, since all kits of one type share a bucket. That still meets the contract.

The mixing steps stay as they are, and the doc comments that mention the instance ID need rewording. The same edit is probably needed in every other kit's GetHashCode. A test should build two distinct but Equal kits, assert that their hashes match, and check that mutating a kit leaves its hash unchanged.